Selnodex should start with the demo database the first time it runs. It does not today. The demo data now ships next to the executable as demo_data.ixtezo, but startup still looks for demo_data.espordia. First-time users therefore get an empty database instead of the sample data. The application class also still refers to the main window, question box, modal cover and top grid by their old Spordia names, which no longer match the renamed window classes. Startup, its error messages and saving the layout on exit should all work against the current names and the shipped demo file.

SpordiaApplication already lives in the Selnodex namespace. It still builds its windows from the older names, though. It holds the main window as a SpordiaMainWindow and creates it after the main plug-in is registered. Every error path before the main window exists builds a SpordiaQuestionBox centred on the primary screen. When the main window already exists, the two post-startup messages, the INVALID_KEY text and whatever the backend reports in myMessageOut, go through a SpordiaModalCover that owns the dialog. On shutdown the layout is saved by passing TopSpordiaGrid to CreateXmlGrid. The window classes now carry the Selnodex prefix, so all of these references have to follow: SelnodexMainWindow, SelnodexQuestionBox, SelnodexModalCover and the TopSelnodexGrid member.

The demo file is the part users actually notice. Startup takes the executing assembly's location, keeps its directory and combines it with "demo_data.espordia". The comments say a missing file leads to a default empty file, and that the path is stored in the configuration only when loading succeeds. The shipped file is demo_data.ixtezo, so the lookup misses and the user falls back to an empty database with no visible error. Changing the literal to "demo_data.ixtezo" is all that is needed. The lookup should stay relative to the executable, not the working directory, because the program may be started from elsewhere.

I am keeping the public property named SpordiaMainWindow and only changing its type to SelnodexMainWindow. The backing field mySpordiaMainWindow keeps its name too. Renaming the property would be tidier, but plug-ins and other code probably reach the main window through it, and renaming it would widen the change to every caller. I still need to check who reads it, because any caller that stores the result in a SpordiaMainWindow-typed variable has to be updated either way. The same goes for the configuration and database manager fields, which keep their Spordia names because those libraries are not being renamed.

The usings for SpordiaLocalizationDataCache and SpordiaDataStructures look unneeded here now. The localization manager used for INVALID_KEY appears to sit in the Selnodex namespace itself. Before dropping them I will confirm nothing else in this file resolves a type through them; the compiler will tell me quickly if something does.

The edge cases are the different error paths. When the configuration fails before initialization, when it fails after, on ConfigurationErrorsException, and on the generic main-plugin failure, there is no main window yet. Each of these must still centre the question box on the primary screen. The two later messages rely on ActualWidth and ActualHeight of an already shown main window, and on the cover owning the box so the main window stays blocked until the message closes. Those semantics do not change; only the type names do. The shutdown path still records left, top and width from the main window alongside the grid.

For tests, the important thing to pin down is that the shipped demo_data.ixtezo, copied from the program's source folder, loads through the database manager's LoadData with an empty message. It is also worth covering that the shipped config.xml loads with its two-plug-in layout. A localization test should check that INVALID_KEY and every other key the program asks for exist in both English and Slovak, since a missing key makes the manager throw right where these message boxes are built.